The two places in DataService that build an empty DataSnapshot use the empty collection expression `[]`. That leaves the backing collection type to the compiler and needs a newer C# version. Empty snapshots should hold an ordinary, explicitly created list, consistent with the rest of the code.

Two places build an empty snapshot today. One is the reset path that clears `_usedTimeFrameData` and passes an empty snapshot to `ChangeResponseAsync`, so dependents and mapped properties become null. The other is the fallback when `syncPoint.WaitAsync()` yields null. Both pass `[]` to the `DataSnapshot<TData>` constructor. What `[]` turns into depends on the constructor's parameter type, which I still need to check. For an interface such as `IReadOnlyList` or `IEnumerable`, the compiler may supply an array or an internal read-only type, not a `List`. It also requires C# 12. Other code probably expects, or will receive, a real `List<TData>`. So the safest form that keeps behaviour the same is `new List<TData>()`.

I am only changing the empty collection that is passed in. The null-to-empty fallback and the reset notification stay the same. I'll search the project for other `[]` snapshot constructions and treat them the same way.

A test should pin down three things:
- the reset path still notifies with an empty snapshot;
- a null dispatcher result returns a non-null, empty snapshot;
- if the snapshot exposes its collection, that collection is a mutable `List`.